CommentView's code that shows move comments and walks the next move's variation branches is hard to read. It uses a throwaway local for the cleaned comment string and a vague counter name, `num`, for the branch count. Tidy this for clarity. The displayed comment text and the branches found must stay exactly as they are.

Right now the comment text is trimmed with TrimEnd(new char[0]), and any escaped "\\u0022" sequences are replaced with literal quotes. The result goes into a local `str` that is used once before being appended to storyBuilder. The temporary adds nothing, so I'll append the trimmed, replaced expression directly. The call order stays the same, so rLabel.text gets identical content. TrimEnd with an empty array still trims whitespace as before, and I'm deliberately not touching it.

For the variations, `num` holds GetBranchNum(viewRound + 1, 1). It bounds the loop that fetches each branch with GetBranch(viewRound + 1, i, 1) and skips nulls. I'm renaming it to `branchCount` so the loop bound explains itself next to the comment about reading at viewRound + 1. The bound stays `i < branchCount`, which keeps the range 0 to count−1, and null branches are still skipped without shifting the index. Since `num` is probably local to this method, nothing else should need renaming, but I'll check for later uses in the method. A quick check should confirm that comments with escaped quotes and positions with null branches render as before.